Loading a saved shop ignores the difficulty it was started with. The game runs under whatever scenario is currently selected, so a shop begun on a harder setting can reload with the easier setting's rent, and the reverse. Both Load Shop and Continue should bring back a shop under its original scenario, so each save keeps the rules it was played with.

Today `SaveManager` checks that the save exists, sets the save name and loads the "Game" scene. Nothing sets `GameManager.scenario`, so the shop takes whatever value is left over from the menu or the last new game. `ContinueGame` in `GUIMainMenu` skips `StartLoad` completely and loads the scene directly, so it has the same problem by another route. My plan is to read the save's `setup.id` in `StartLoad` just before the scene change, assign it to `GameManager.scenario`, and make Continue call `StartLoad` with the current save name. That leaves one load path instead of two, and the scenario is already set when the Game scene first reads it. If the save can't be read, I catch the exception and load the scene anyway, because the Game scene already handles and reports a broken save. I don't want a second error path in the menu.

The existing continue test only checks money, so I'll drop it and widen the load test. It saves one shop on the default difficulty. Then it uses the keyboard to start a second shop on another difficulty, lets it run, and saves it. Restarting before each slot, it loads each slot in turn and checks the date, plus "Pay your rent of 100 gold" for the first slot and "130 gold" for the second. That pins each save to its own scenario no matter which difficulty was picked last.